Tests that drive the program can only start from an empty group folder if they go through Screen.Run, because Run clears the folder itself. The new file tests need to put files in the folder before the program starts, and Run's clearing erases them. Each test should begin with an empty folder, and its own setup files should survive into the run.

Today Screen.Run loops over Directory.GetFiles(Folder) and deletes every file whose name is already lower-case. The other names that stubs/drive-c.sh lays out are links to those files, so they stay. Only after that does Run call WhenOpen and Program.Main. The cleanup belongs to the run rather than to the test, so a test that writes form3_probrem or form5_message files before calling Run loses them. I move the cleanup to the start of the test, in a MustInherit base class whose constructor deletes the files. xUnit creates a fresh instance for each fact, so every fact starts from an empty folder. I pull the lower-case filter out into FilesOfGroup so the rule and its reason are written once. Tests can probably use it too.

Run stops deleting anything, and its comment changes to match. Every existing test class that relied on Run's clearing now has to inherit GroupFolderTests, and those classes still need a look. The new FileTests should show that a file written before Run is read back. It should also show that an empty start means a missing file gets reported.